Port requests are processed one at a time from a queue, but if the request at the head is not a valid state change for the port's current state (for example, activating a port that is already active), it stays at the head. Every request queued behind it then waits forever, so the port hangs. Separately, a second deactivate request arriving while the first is still queued replaces the stored deactivate request id, so the first deactivation completes under the wrong id. Invalid requests should be dropped so the queue keeps moving, and each deactivation should complete under its own request id.

The request processing method reads the head of `portRequestqueue`, splits the "function;requestId" string, and switches on the function name. For activate, deactivate, stop and dispose it calls `CheckIfStateChangeIsCorrect`. If the check passes, it changes state and starts the work, and the entry stays at index 0 until `FinalizeState` or `FinishDeactivating` removes it. If the check fails, nothing happens: the case just breaks. The entry is never removed, and later checks of the queue see the same rejected head again. Any valid request behind it is blocked, which explains the stall.

The fix for the stall is to treat a rejected head like a finished one. In each of the four cases, when the check fails I remove the head with `RemovePortRequestFromQueue` and process the queue again, so the next entry gets its turn. I'm adding the re-entry call directly rather than waiting for some outside trigger, because after a rejection nothing else will call back into the queue. The enclosing method is probably `ProcessPortRequestQueue` itself, so this is recursion. Its depth is bounded by the queue length, since every rejected pass shrinks the queue by one entry. The `Count > 0` guard stops it once the queue is empty. I'm updating the comment about the head entry to say that accepted entries stay until completion and rejected ones are removed here.

The deactivate id problem has a similar cause. `PortDeactivateRequestFunction` writes `portDeactivateRequestId` at enqueue time, because the shutdown handlers that finish deactivation take no request id. Two deactivate calls queued back to back therefore leave only the second id stored. When the first one actually runs and finishes, it reports the second id. The old comment even admits this. Instead, I'm setting the field at the moment a deactivate request becomes the active head and passes the state check, parsing it from the queue entry. At that point only one deactivation can be in flight, so the value matches the work being done. Parsing the id with `int.Parse` follows what the other cases already do with `portRequest[1]`.

Tests should cover three things. First, queue an invalid request ahead of a valid one and check that the valid one proceeds and the invalid one is gone. Second, queue two deactivate requests with different ids and check that each finishes with its own id. Third, fill the queue with only rejected requests and check that it drains to empty without the port changing state. Whether a rejected request should also be reported back to its caller still needs a look at how completions are signaled elsewhere.